Top and detail reports filtered by a country, domain or IP address group (the native filters) build SQL that SQL Server rejects. The native filter condition lands where the tables it names are not joined. The Top derived table's alias does not seem to match what the rest of the query expects. A Top query with neither transmit nor receive chosen produces an empty inner select. Those reports should build SQL that parses and whose names all bind, and choosing neither direction should read both sides, the same as choosing no direction.

Today ReplaceFlowTokens builds [FLOWFILTERS] with WhichFilterApply.Flow only. When a nativeFilterInfo is present, it widens [JOINFILTERS] to Join | Native. The native filter's condition refers to the tables the DAL joins to the flows for a country, domain or group. So it only makes sense next to that join. Templates that carry [DTNATIVEJOIN] put [FLOWFILTERS] right after it, as in the Top select, which reads "[DTNATIVEJOIN] AND [FLOWFILTERS]". [JOINFILTERS] probably sits in a part of the query where those tables are not in scope. The condition therefore names columns SQL Server cannot bind.

My fix is to route the Native scope by template rather than by the presence of nativeFilterInfo. Where a template has its own [DTNATIVEFILTER] token, it gets the Native-only clause. Everywhere else, [FLOWFILTERS] takes Flow | Native, so the condition follows the native join. [JOINFILTERS] goes back to Join only. I decide this from the text of the builder. Threading a flag through every caller is the alternative, but only the template knows whether it holds a dedicated slot. Replacing [DTNATIVEFILTER] when it is absent does nothing, so running it unconditionally is harmless. When no native filter is set, the Native scope should add nothing, though I still need to check that BuildWhereClause returns an empty string for Native when nativeFilterInfo is null.

GetTopInnerTopXxSelect collects one branch for tx and one for rx. With both false, the list is empty and the parentheses wrap nothing. Choosing no direction reads both sides, so I default rx and tx to true when neither is set. I keep this inside the method so every caller gets the same rule. The rx branch still skips flows whose two sides are the same entity via [DTNATIVEDEDUPLICATION], so a two-sided read still counts such flows once.

The derived table built around that select is aliased FlowData. The surrounding Top template probably refers to TopXXTable, judging by the method's name, so the column references would not bind. I rename the alias to TopXXTable. Before relying on that, I should check every template that consumes this fragment and confirm none still says FlowData.

The test should go beyond string matching. It should run the built Top and Detail SQL through Microsoft's T-SQL parser, including the text inside each dynamic @cmd, and check that table and column names bind. Cases should cover the country, domain and IP group DALs with both directions, plus a case with neither direction set. BuildTopQuery and BuildDetailQuery are non-public instance methods on ReportingDALBase, so the test reaches them by reflection. The same harness can cover the endpoint search, which now passes its text as @Pattern through sp_executesql.